The UFOs in the game scene should stop firing laser beams at the riders. Every UFO, including the bazooka UFO, is currently given a beam aimed at player one. The enemies should lose that attack. The kill "pow" effect should keep working as before.

Right now BuildGameProps walks god.enemyUFOs plus god.enemyBazookaUFO. Under each UFO it creates an inactive "Laser" child at the UFO's position with z 0.1. It adds a Laser component whose LineRenderer starts disabled, sets thisObject to the UFO's transform and thisPlayer to god.player1's transform. After the loop it activates powG and plays the "pow" clip. Since the scene builder is the only thing that wires these beams, the cleanest fix is to drop the whole loop rather than keep the objects and disable them. I'll also reword the method comment and the file header so they name only the pow.

After this change no UFO gets a Laser child. Anything that looks up that child or reaches a UFO's Laser still needs a look, because it could now find nothing. The Laser class probably becomes unused, and I should check whether to keep it. A test should build the scene and confirm no UFO has a Laser component beneath it. It should also confirm powG is active and has its "pow" animation.